The player character code and several HUD and scene files carry redundant casts and needless lookups that make the code noisier than it needs to be. They should be tidied up so the code is easier to read, with gameplay behaving exactly as it does now.

In the player character, the NavMeshAgent setup casts RoleManager.Instance.roleBaseInfo.speed to float before assigning navMeshAgent.speed. The main-attack lock path casts TileUtil.STOP_ATTACK to float before passing it to OnFire. Both casts appear to add nothing. Dropping them only works if speed and STOP_ATTACK are already float, or a type that converts to float implicitly, such as int, and if OnFire takes a float. If either were double, the cast would be required, so I need to check those declarations before removing it. If the types line up, the values reaching the agent and OnFire are unchanged.

The same cleanup runs through other files: unneeded casts such as (ushort) and (GameObject), repeated GetComponent or gameObject hops, and single-use locals that can be folded in. Nothing here should change behaviour. A test should confirm that the agent's speed still equals the role's base speed, and that locking the main attack still sends the stop signal through OnFire.